A work order stores a routing version id but gives no way to reach the routing version itself, or the list of routing process steps the order was laid out from. Screens and logic that show or use a work order's process sequence need both, navigable straight from the work order, to work.

Right now WorkOrder has a section of child lists, including PackageRuleDetailList loaded lazily through GetLazyList. It also carries a VersionIdProperty (it appears in the work order data), but nothing turns that id into an entity. The new child entity WorkOrderRoutingProcess already declares WorkOrderId as a Parent reference, with an optional process, victory schemes and a routing process id. So the aggregate needs a matching list property on the parent, or that child can't be loaded or saved through the work order.

I'll register RoutingProcessList as a lazy list alongside the existing ones, following the same pattern, and mark it [NonSerialized]. I'll also add a Version reference to CYVIVO.Tech.Routings.RoutingVersion, bound to the existing VersionIdProperty rather than a new id, so no new column is needed. It goes in its own region. A test should check that a saved work order lazily returns its routing process rows, and that Version resolves from VersionId.